Several dialogs each carry their own private copy of the same bottom-button factory, differing only in vertical position and width. Several group-naming dialogs also repeat the same reserved-name checks and prompts. The duplication should be consolidated so that button styling and group-name rules stay consistent and are maintained in one place.

This dialog, VoiceConfigSendView, has a private NewButton(text, x) that builds a ButtonEx with a transparent back colour, base colour (231, 243, 255), a fixed y of 392 and a size of 76×27, then adds it to Controls. AddressImport has the same method with y 315 and width 72. Only position and width differ, so I am moving one protected NewButton(text, x, y, width) into the shared base form and deleting the private copies. A parameter per dialog is better than per-class constants or a subclass per size. The height stays 27. Here, btnSend and btnCancel pass 392 and 76, so the layout stays as it is.

While I am in the base form I am also moving the repeated "全部分组"/"未分组" checks into a protected static helper that shows the same prompts and returns true so that callers return early. A check of the form designer layout should confirm that button positions, sizes and colours are unchanged.